The owner's cash dialog has no constructor, so it cannot be opened with a store, counter and mode. It needs one that sets up its state, lets the owner's money go through the drawer by default, and offers only bank and mobile-wallet accounts to choose from.

OwnerCashDialogViewModel declares the fields _api, _counterId and _commandId, but nothing assigns them. Neighbouring dialogs such as CashTransferDialogViewModel and ReturnDialogViewModel are getting explicit constructors that take a StoreApi, a counter id and a StoreInfoDto, and that build a MoneyAccountChoice from the store. I am giving this dialog the same shape, plus a mode string that sets the mode field. I generate _commandId once here with Guid.NewGuid. That way a retried post from the same dialog instance reuses the same id, which probably keeps it idempotent on the server.

throughDrawer defaults to true. Account is a MoneyAccountChoice restricted through Of to Bank, EasyPaisa and JazzCash. CardSettlement is left out, unlike in the cash-transfer dialog, because an owner would not put their own cash in or take it out through a card settlement account. I still need to check that every caller passes a mode the dialog knows, and that a store with none of these accounts still gives a usable choice. A test should confirm the default throughDrawer value and which account kinds are offered.